Releasing a lock that has no slip kind, such as a master lock, should work by the same key it was stored under. Today a lock taken this way may not be released by the matching delete, leaving stale entries that block the master record.

The existing test covers slip locks: it inserts a haita row with denpyoshuruicd '01' and checks that DeleteHaita removes it. A master lock built through HaitaInfo with EnumHaitaKb.Master, an empty DenpyoNo and only a MasterCd carries no slip kind. The test comment says such a lock is stored under a space, so the delete must build that same key. Otherwise the delete matches no row while the insert succeeded, and the lock stays behind. I need to check how InsertHaita and DeleteHaita each turn a missing kind into a column value and make them agree on the space.

The test should pin down that inserting a master lock returns 1 and that deleting the same HaitaInfo also returns 1 in its own transaction. That proves the round trip by key rather than just that the insert ran. The empty DenpyoNo array is the edge to watch: any loop over slip numbers must still produce a single row on insert and remove it on delete.